The cache classes mark their shared cached list read-only through differently named calls: an unclearly named evr here, and SetLocked, SetCached, SetHasData and AuOnlyReadCachedLists elsewhere. Readers cannot tell these do the same thing. The caches should use one clear, consistent read-only marking so the intent is obvious.

PersonRoleCache loads the full, unfiltered role list once. It does this through SearchPersonRoles with a null filter, then flags the list with prl.evr(true), and every caller gets that same object back. The name evr says nothing about its purpose. The sibling caches flag their shared lists in the same way but under several different names, with SetCached used in both RoleCache and MultiColumnCache. I want every cache to say SetReadOnly(true), which matches the comment in CachedMenuService explaining why the shared list must be read-only. The list classes probably need a common SetReadOnly member, and I still need to check which of the old names remain in use anywhere else.

I am also making PersonRoleCache partial. That lets the explicit IPersonRoleDao members sit in a companion file and forward to SearchPersonRoles, Save and DeletePersonRolesByRole. I am not renaming the interface members. The caching behaviour should stay the same: only the unfiltered list is cached, and it is dropped after writes made through this class. A test should pin down that the cached list comes back read-only, and that it is the same instance on repeated unfiltered reads.